The key handler options control is unreliable in three ways. It can fail to come up at all because two of its boolean attached settings have an invalid default. Host switch information is never requested from devices that actually support host switching, because the wrong feature is checked. And when recording a keystroke, holding the Windows key is not remembered, so Win-based shortcuts cannot be captured properly. The control should load cleanly, ask host-switch-capable devices for their host info, and record the Windows key as a modifier while it is held.

IsOfficiumSupported and IsExculdeDoNothing are registered as attached properties of type Boolean but with a PropertyMetadata default of null. WPF checks a registration's default against the property type, and null is not valid for a value type, so registration probably throws as soon as the static fields initialise. That breaks the whole KeyHandlerOptionsControl type, not just these two properties. The right default is false, which also matches what GetIsOfficiumSupported and GetIsExculdeDoNothing return when they cast to bool. The same null-default mistake appears on the Thickness properties of PluginKeyHandlerOptionsControl, which is being fixed with default(Thickness), so I am making both controls consistent.

In the setup path, after SetupTasks, the code calls PostToMgr.SendGetHostSwitchInfo only when _featureList contains 0x1804. The host switch feature is 0x1814, so devices that have it never get the request and TaskHostInfoUpdate never fires. I am changing both the check and the comment next to it. This is a real fix, not a renaming, so any other place that keys host switch behaviour on 0x1804 still needs a look.

For keystroke capture, KeystrokeTextbox_PreviewKeyDown returns early for keys in ignoreModKeys, and KeystrokeTextbox_PreviewKeyUp does nothing. The Win key therefore leaves no trace, even though other code probably reads _isWinPressed when composing the recorded shortcut. I will set _isWinPressed when LWin or RWin arrives in the modifier branch, and clear it on key up for either key. The set only works if ignoreModKeys includes the Win keys, which I need to confirm. Tests should check three things: the control type loads and both properties read false by default, SendGetHostSwitchInfo is sent only when 0x1814 is present, and pressing Win then a key records Win, while releasing Win first does not.